In the JSON parsing helpers of the Encryption class, the locals holding the parsed response and its "data" object are called `dd` and `xx`. The names say nothing about what they hold, which makes the device-address and ranking parsing hard to read. These locals should get descriptive names, with parsing behaviour left exactly as it is.

Two static methods in Encryption parse a server reply. One strips square brackets, parses the rest with JsonMapper.ToObject and reads "data". From that object it takes "macCode" if the key exists, removes colons and stores the result as the player's bleAddress. rankJson trims the first and last characters, parses the string, reads "data" and then "user_fighting_capacity_rank" to refill rankingList. Both call the parsed root `dd` and its data child `xx`, which reads like leftover scratch code. I'm renaming them to `response` and `responseData`, matching a wider pass over the project that replaces vague names such as `index`, `i` and `length`.

This is a local rename only. The string trimming, key lookups, the Keys.Contains guard and the casts stay the same, so behaviour cannot change. The new names must not clash with other locals in these methods. `data` is already the string parameter, which is why I'm not using `data` for the parsed object. Nothing outside these methods refers to the locals. Any existing check that bleAddress and rankingList are filled from sample payloads should still pass unchanged.